Enemy groups on tiles misbehave in two ways. First, a living group forces itself visible whenever its UI refreshes. That overrides whatever visibility its tile has given it, so enemies can show on tiles that should keep them hidden. Second, a group whose prefab leaves its squad slots empty quietly picks up units from its child objects at startup. Only dead groups should be hidden, and the squads should come solely from the prefab.

Right now `UpdateUi` calls `gameObject.SetActive(!isDead)`. For a living group that means turning itself on every time it refreshes, which fights whatever visibility the owning tile has set. The fix is for the group to act only on death: if `isDead`, deactivate, and otherwise leave the active state alone. I could have had `UpdateUi` ask the tile whether it should be visible. That would pull tile logic into the enemy, and the tile already owns that decision. One edge case is a group that gets revived. Nothing here turns it back on, so the tile's own code probably has to reactivate it, and I still need to check that.

`Awake` currently fills `units` from direct children with a `Unit` component, up to `units.Length`, but only when every slot is empty. I'm dropping that fallback so the prefab is the single source of squads, and I'm updating the class summary to match. Any prefab that relied on its children probably needs its slots assigned, and I need to audit that. A test should check two things: a living group stays hidden when its tile hides it, and a group with empty slots stays empty despite having unit children.